The context-menu builder in the plot manager adapter decides whether to offer item-level commands by testing the raw number 32 against each project item's flags. The same literal is repeated for layouts, recorded measurements, lays, start triggers and stop triggers, and nothing says what the bit means. That makes the gating hard to read and easy to get wrong if the flag value ever moves. I want these checks to refer to the named accessibility flag that the project's shared constants already define. Menu behaviour must stay exactly as it is today.

Right now the method that collects commands for a selected project item branches on MdldProjectItemType. For mdiLAYOUT, mdiRECMEASUREMENT, mdiLAY, mdiSTART_TRIGGER and mdiSTOP_TRIGGER it wraps the AddComponentCommand calls in the check `(32 & item.Flags) == 32`. When the bit is clear, no item-level commands are added for that item. The comment above the layout case calls it "flag bit 32", which says nothing about why the bit matters.

The real problem is readability and keeping things in step. The value 32 stands for the "item is accessible" flag, and DSConstants holds that flag as NIF_ACCESSIBLE. Because the literal is copied into five places, anyone changing or auditing the flag has to know to search for a bare 32. I'll replace each literal with DSConstants.NIF_ACCESSIBLE on both sides of the comparison, keeping the `(flag & item.Flags) == flag` form, and update the comment to name the flag.

I considered a small helper such as an IsAccessible(item) method. That would cut the repetition further, but it adds a new member for a five-line cleanup, and the existing style of inline checks reads fine once the constant has a name. I also considered changing the comparison to `!= 0`. For a single-bit mask both forms are equivalent, and keeping `== flag` leaves the intent visibly unchanged.

Before relying on this, I still need to confirm that DSConstants.NIF_ACCESSIBLE really equals 32. If it doesn't, menus would silently change. I also need to confirm its type works with item.Flags in a bitwise AND and an equality comparison without a cast. If the constant is declared with a different integer type than Flags, the expression could need a conversion or fail to compile. The file probably already has access to DSConstants through its namespace imports; if it doesn't, a using directive has to be added. Other cases in this switch, such as the ones that add pool trigger commands, have no flag check and stay untouched. I should also scan the rest of the file and the adapter for other bare 32 checks on item flags so the cleanup is consistent.

For testing, the behaviour should be pinned down per item type. For each of the five gated types, an item with the accessibility bit set should produce the same command list as before, such as OpenActive and RemoveConfiguration for layouts, OpenMeasurement for recorded measurements, and the Remove/Save commands for triggers. The same item with the bit cleared should produce no item-level commands. Flags containing other bits alongside the accessibility bit should still count as accessible.